The code that cleans up saved unit records when a unit is deleted in the unit editor is hard to read. It holds the loaded unit's identity and the record-matching keys in one-letter-suffix locals such as capturedG, capturedN, cleanG and cleanN. This makes the long RemoveAll predicate, which matches on guid or on normalised name, needlessly hard to check. I want these locals to have descriptive names, in line with a wider clean-up of cryptic names across the mod. Nothing a user sees or stores should change: the same records must be removed and saved as before.

Today the handler reads the private loadedUnit field from UnitEditorManager by reflection. If a blueprint is loaded, it pulls a guid and a name out through ExtractUnitBlueprintIdentity into capturedG and capturedN and then calls SetNoCustomRider on it. A displayed name that is not blank and not the "unit name" placeholder replaces capturedN. If either value is non-empty, the handler builds cleanG, which is empty when IsInvalidOrDefaultGuid says the guid is bad and otherwise the trimmed guid. It also builds cleanN, the trimmed name with whitespace runs collapsed to one space. It then removes every record in SQOLUnitModeManager.db.units whose unitGuid equals cleanG or whose normalised unitName equals cleanN, ignoring case, and saves. The logic is fine to follow in the comments. The single-letter suffixes are the only thing that makes the predicate tiring to check, because G and N blur together inside that one long line.

I am only renaming: capturedG becomes capturedGuid, capturedN becomes capturedName, cleanG becomes cleanGuid and cleanN becomes cleanName. I considered also pulling the whitespace-collapsing Regex.Replace into a helper, since the same normalisation appears on both sides of the name comparison. That would be a behavioural edit in disguise, though. It would touch the matching rule, and it belongs in its own change. Keeping this to renames means the out parameters, the guard conditions, the order of operations and the RemoveAll predicate stay the same token for token, apart from the identifiers.

The edge cases are exactly as before, and I need to carry them through without slips. When the guid is invalid but the name is set, only name matching applies. When the name is whitespace, cleanName is empty and matches nothing. Null unitName on a record is still treated as empty. Every use must be renamed consistently, including both out arguments, the outer IsNullOrEmpty guard and both branches inside the lambda. A missed use would either fail to compile or, worse, leave a stale local that still compiles. Other files get the same treatment in the same pass, for example isV, sTxt and fTg in the workshop filter, and riderCart and trueOverlay in the load hooks. I should check each of those for stray old names as well.

Since behaviour must not move, a test should pin down the removal result. Use a database with one record matching by guid only, one matching by a differently-spaced, differently-cased name, one with a null name, and one unrelated. The first two should be removed and the others kept. An invalid or default guid together with a blank name should leave the list untouched, though the save still runs unless both captured values are empty.